The item exchange unit list breaks in two edge cases. When the scroll area is narrower than one cell, the per-row cell count becomes 0, and the row count computed from it is meaningless. When the unit list is empty and an init callback is supplied, setup indexes the first element and throws. The list should still show at least one column and should open cleanly with no units.

Right now m_CellCount is the scroll width divided by ONE_CELL_WIDTH, truncated. ListItemCellCount only caps it at MAX_CELL_COUNT, so any width under one cell passes 0 through. The ListView row count is then ListItemCount() divided by ListItemCellCount() as floats before Mathf.CeilToInt, which gives infinity or NaN rather than a usable row count. Separately, after sorting, _init is called with m_List[0].unitId without checking the count, so an empty list throws whenever a callback is supplied.

I'll clamp in ListItemCellCount with Mathf.Clamp(m_CellCount, 1, MAX_CELL_COUNT), not at the assignment. That way every caller that goes through ListItemCellCount gets the floor, and the comment beside m_CellCount still matches. For the empty list, I'll skip _init so nothing is selected instead of inventing a default id. The same two fixes belong in the unit grouping list, and the chat stamp and avatar views need the same minimum-one treatment. A test should cover a width below 156 producing one column, and an empty list with a non-null _init initializing without throwing.